The prediction code uses throwaway local names like m_ and p_ for the linked-list tracks it builds and updates. The same kind of cryptic naming shows up in neighbouring bot files (p__, btx, arr1, alea, devider). This makes the prediction and hit-resolution logic hard to follow. I want these locals renamed to descriptive names that say what each one holds, with behaviour exactly unchanged, so the code can be read and reviewed without tracing every variable back to where it was assigned.

In PredictMissile, PredictPlayer and the observation-update path, a local holds the LinkedList stored in MissilePredictions or PlayerPredictions for one id. Today that local is called m_ or p_. The predict loops keep extending the list from its last value until it reaches PRED_STEPS or ends in a null. The update path drops the old head, compares the new head against the observation, and resets the list to just the observed missile when the distance exceeds 1e-5. The logic is fine. The names are what cost effort, because m_ reads like a missile when it is really a whole track.

I'll call it track in all three places. It is the same concept in each, and the name stays neutral between missiles and players. I considered leaving these alone and only touching the worse files, but consistency across the prediction code matters more. Each rename is scoped to one method body, so reusing "track" causes no clashes. In the hit-resolution code elsewhere, three nodes currently named m_, p_ and p__ sit side by side, so there I'll use role names instead: next, hit and shooter.

The same pass covers the other files. alea becomes prediction, devider becomes divider, btx/bul/chanse become planNode/bullet/reward, and arr1/arr2 become missile_cursors/player_cursors. One spot needs care: the lline/rline/aline block. There rline receives A and aline receives R, so the names are swapped relative to their contents. I'll swap the names so each matches its contents, and reorder the declaration and the two enqueues so the values and the enqueue order stay the same. No test should change result. The existing ones only need to keep passing.